Panel services still register and unregister their close listener with the bare number 99001. A reader can't tell that this is the UI close event, and a typo or a renumbering would quietly break closing panels. The services should use the shared, named close-event identifier.

This service's Start shows ThrowToneTipsPanel and hooks OnCloseHandler to event 99001. Stop unhooks the same number, along with the ShowedEventID listener, before hiding the panel. The other listener already uses a named constant, so the raw number is the odd one out. The same literal is repeated across many services, including AcquiringWayPanel, TreasurePanel, BoursePanel, HistoryChatPanel and ItemUsePanel. I'll switch each to DispatchEventDefine.UIEVENT_CLOSE rather than add a private constant per service, because a single shared definition keeps add and remove in step everywhere.

Before swapping, I need to confirm that UIEVENT_CLOSE really equals 99001. If it doesn't, panels that still dispatch the literal would stop closing these services. The panels' own dispatch sites probably deserve a look too. Add and remove must use the identical identifier in every service, or the handlers leak. A test should open and close a panel and check that the close handler fires once and is then detached.